When a player holds a left/right move button and slides the finger off it without lifting, onto another object such as a card or onto empty screen, the button stays pressed and the dog keeps moving. Releasing by sliding away should stop movement and restore the button.

In the InputControler update path, when the held pointer's ray hits a collider tagged as a move button (the check ends with "RButton"), it calls _Pointer.MoveMeterSubs() and then LRButton(hit.collider). That is the only place the buttons hear about the pointer. If the ray hits some other collider, such as a card, neither button is told. If the ray hits nothing, nothing happens at all. So a button that was pressed keeps its pressed state and keeps driving the dog. I'll keep MoveMeterSubs inside the tag check, because it belongs to button hits only. I'll call LRButton for every hit, since it probably compares the collider against each button and can release the one that is no longer under the finger. I should check that it handles a non-button collider cleanly. For a miss, I'll call RayHitOther() on both LButton and RButton so each drops its pressed state.

The test needs a helper that presses on an object and then moves the held pointer to a screen point without releasing. After holding Left, sliding onto DogCard must freeze the dog's x across a short wait. Sliding onto empty space must return the Left button's localScale.x to 1.